The switch controls now all live in the MinoNex control library, and their on/off values are plain On and Off. The client form still relies on the old Knx namespace, its old value names and a row type that doesn't fit. It should build against the single library, and right-click copy of controls and colour picking from a switch's picture must keep working.

Today the form imports both MinoNex and Knx. The context-menu copy handler stores the result of GetControlsRow in a KnxDataSet.TabControlRow, although the method name suggests it returns a ControlsRow. The paste-colour code checks whether the selected KnxDataSwitch is on by comparing against OnOff.SW_On. The new switch classes (Spot, Bulb, Alarm and the others) derive from KnxDataSwitch in MinoNex and use OnOff.Off, so the enum values are now On and Off. I'll drop the Knx import, type the local as ControlsRow and compare against OnOff.On. I won't keep an alias or a mapping for SW_On, because two names for the same state only invite drift.

The colour sample must still come from the picture that is not shown: ImageOff when the switch is on, ImageOn otherwise. That should hold whether the image is an Icon or not. Other uses of SW_ names or of Knx types elsewhere in the client still need a look. A test should select a switch that is on and check that the pasted colour comes from ImageOff. It should also run the copy entry of the context menu.